Cloning a GetGamesRequest throws when its query was explicitly set to null, because the copy tries to clone a null query. Clone should succeed and leave the copy's query null. Related request and response types share this failure and should behave the same way.

Right now clone() in GetGamesRequest checks only _DbQuerySet before calling _DbQuery.clone(). Calling setDbQuery(null) probably still marks the field as set, so a request holding a null query gets past the check and then dereferences null. The doc comment even states this, saying clone throws in that case. The flag records whether the field was assigned, not whether it holds a value, so a null guard on the flag alone does not cover this case.

I keep the _DbQuerySet check and add a null test inside it: a null query is passed through as null, and anything else is cloned as before. I do not clear the flag, because the copy should still report the query as set, just to null. I also update the summary comment. The sibling clone methods carry the same pattern, on queries, items and matchmaking conditions, and need the same guard. A test should set the query to null, clone, and assert there is no exception and the copy's query is null. A second test should check that a non-null query is still cloned into a distinct instance.